ElraTra reply frames built by CreateResponse (for example the time sync) escape only the content bytes. The device id, command word and length go out raw, and the receiver unescapes the whole body between the start and end bytes. When one of those header bytes equals a framing or escape value, the frame breaks or is misread. The whole body should be escaped so replies always parse.

Today CreateResponse builds the frame in this order: device id, command word, a two-byte length of the raw content, and then the content passed through ElraTraProcessor.EscapeData. The checksum is taken over that list, and then 0x29 is appended and the 0x28 start byte goes on the front. Only the content is escaped. The receiver unescapes everything between the start byte and the checksum, so an id, command or length byte that collides with 0x28, 0x29 or the escape byte is either read as a frame boundary or wrongly unescaped. The fix is to append the raw content and then run EscapeData once over the whole assembled body. The alternative is to escape each header field separately, but escaping once matches what the receiver does and cannot miss a field. The length stays the raw content length.

The checksum is still taken after escaping, over the escaped bytes, so the escaped body is what the XOR covers. The checksum byte itself is still not escaped. That is unchanged, and whether the receiver expects it that way probably needs a check. The doc comment should be updated to say the whole body is escaped. A test should read a time-sync reply and assert that no 0x28 or 0x29 byte appears between the start byte and the checksum. After unescaping, it should see the id followed by 000C000701, and the checksum should match the XOR of the body.